UnityThread's shared action queue breaks in two situations. After the component is destroyed, calls that add or remove actions fail because the collections are gone. AddThread is also called from worker threads while the main thread drains the queue in its update, and the queue and its counter can get out of step. Both kinds of call should keep working safely after destruction and when made from background threads.

Right now OnDestroy clears _queueUnityThread and _listUnityThreadLoop and then sets both to null, and its doc comment says outright that later Add or Remove calls will fail on a null collection. That is a trap. Worker threads or late callbacks can easily call AddThread after the object is torn down, for example during a scene change, and they hit a NullReferenceException. I'll replace the nulling with fresh empty collections and rewrite the comment to say that calls after destruction still work.

The bigger issue is concurrency. AddThread exists so background threads can hand work to the main thread, yet it calls Enqueue and bumps _iThreadCount with no synchronization, while the update path calls Dequeue and decrements the count on the main thread. Queue is not thread-safe, and _iThreadCount has to move in step with the queue, so these two must change together. I'll add one static lock object and hold it around Enqueue plus the increment, around Dequeue plus the decrement, and around the clear, replace and reset in OnDestroy. A ConcurrentQueue would not keep the separate counter consistent with the queue, so a single lock is simpler. I keep invoking the action outside the lock so a slow or re-entrant action can't block producers.

The loop list and its count and index are left unlocked. They are probably only touched on the main thread, but that still needs a check. A test should call AddThread after OnDestroy without an exception, and hammer AddThread from several threads while the update drains, checking that every action is dequeued and the count returns to zero.